The UI test helpers are only good enough for the current small tests. They cannot cover file saving and opening, section save and read, or editing through the toolbar and keyboard, so none of those flows has a test. Typing into a box on a tab that is not in front may not behave as it does for a user. File dialogs have no automated answer. Startup waits a fixed second for the stub proxy, which can be too short or can waste time. Suites for these flows are wanted, with helpers that make them reliable.

Today the static setup starts the python stub server, points http_proxy at it, and then sleeps for a flat second before any test goes on. That sleep is only a guess. On a slow machine the proxy may still be down when the first form starts fetching. On a fast one the second is wasted. I want to poll instead: open a TcpClient to 127.0.0.1 on the port, close it once it connects, and on SocketException sleep 100 ms and try again. I cap it at 100 tries. If the server never comes up, setup still returns after about ten seconds of tries, and the tests then fail on their own terms.

Type puts text into a RichTextBox found by name, but it never checks whether that box's tab is in front. The new file and editing tests type into section detail and title boxes that probably live on other pages of tabLeft. I'll add Show, which walks up Parent until it reaches a TabPage, makes that page the SelectedTab, and runs DoEvents. Type calls Show before it focuses the box. Type will also return the box, because the editing tests chain SelectAll on it or keep it around for cut, paste and undo.

For file dialogs I have two choices. I could refactor MainForm so the path can be injected, or I could answer the real dialog. Answering is less intrusive and matches the existing Answer helper. AnswerFile uses Answer to find the file name ComboBox and type the path into it, then presses the Open or Save button. Picking the right ComboBox is the fragile part. I match the exact type ComboBox and skip any whose text contains "*", so the file type filter is passed over. Whether the common dialog exposes these as WinForms controls in this runtime still needs a look when the tests run. A generic recursive Find does the searching; it returns the first match depth-first, or null. Click matches button text with "&" stripped, so mnemonics don't get in the way. Answer will return its Timer, so a caller can stop it if no dialog ever appears.

Preview gains a wait flag, true by default. That lets a test read the preview file straight away, without the 900 ms pump, after it has already pumped on its own. Every existing caller keeps the old behaviour.

The tests themselves have to pin down several things. Save As sets the form title to the file name, and a later Save writes to that file with no dialog. Open restores the title, section detail, alignment and style. New restores the defaults. A saved section reads back into another section. Typed bold and size show up in the preview HTML, and the cut, paste and undo shortcuts act on the document.